Starting a stage from a stage card or from a mission pop-up on the map goes straight to loading, even when the player lacks the stamina to play. A stage should start only when stamina allows it; otherwise the player should be sent to buy stamina instead.

Today the `game_stage` coroutine waits until the card is centred (x below 0.5), sets the game mode, waits 0.4 s and loads "loading". `lordevan_mission_pop.goto_stage` likewise sets the mode and round-time parameters and moves on. Neither path asks about stamina. The menu controller, `hf_menu_controller`, probably already has `check_stamina` and `goto_buy_stamina`. So I find it with `FindObjectOfType` at the start of both paths rather than copy the stamina logic into each. If the check fails, I start `goto_buy_stamina` on the menu itself, so the coroutine runs on the controller's object and not the card's or pop-up's, then `yield break` before any mode is set.

The catch is that both paths now need a controller in the scene, or the lookup returns null and throws. The test for the mission map and the test for the centred stage card each build only their own objects, so both must first create a "MenuController" with `hf_menu_controller`. A test should pin that a centred card, or a chosen mission, still starts its stage when the stamina check passes.